Several pick and pan/zoom call sites pass coordinates through explicit casts that are probably no longer needed. The casts add noise and obscure what type the coordinates have. The wanted outcome is simpler call sites that build the same rays and hit the same objects as they do today.

When the button goes down, the view builds the ray it stores in m_rayMouseDown for pan and zoom. It does this by casting m_pnMouseDownCoord.X and Y to float before constructing a Vector2 and calling ConvertScreenCoordToRayFromCameraLocation. PieSlice's hit test does the same with x and y, and its constructor casts owner to IChartNode before passing it to the base. I want these calls to take the values directly. Dropping the casts only compiles if the types line up, because C# won't narrow double to float implicitly. So I still need to check what types m_pnMouseDownCoord and the ref parameters of ConvertDIPsToPixels are. I also need to confirm what Vector2 accepts, and probably adjust it or those types in the other changed files.

For the base call, I need ViewPie3D to convert to IChartNode without an ambiguous overload on the base constructor. The result must not change. A test should show that the mouse-down ray and the pie-slice picking give the same outcome as before for sample screen coordinates, including fractional pixel positions after DIP conversion.